The code spells the string member of the eTyp property-type enum in several different ways: Text, Typ_Zeichen, and others. The enum now names that member ZEICHENKETTE. Every place that tests a property's type for strings needs to use that one name, so that string-keyed lookups compile again and behave the same as before.

In this file, the lookup code branches on eig's type. Integer keys are read with GibObjekt<int> and turned into a string. String keys are read with GibObjekt<string> and checked against the node's kennung plus the key, or against the key passed in. Both of these branches test for eTyp.Text, but the string member of the enum is now ZEICHENKETTE, so the old name has to go in both places. The logic stays the same: string keys are still compared by value, and integer keys are still converted with ToString before the comparison.

I rename the branches rather than add an alias member to the enum. An alias would keep the old spellings like Text, REFERENZ and Typ_Text alive, and the point is one name per type. Other files move to ZEICHENKETTE and Assoziation in the same sweep, and the rest of the project probably needs a search for any remaining old member names. A test should look up a node with a string key and find it, and should confirm that integer-keyed lookups still match.